The boss tests cover the earlier stages but not the ice cave, so nothing checks that the stage-7 boss uses its moves and can be beaten. The ice cave boss needs the same coverage: it throws icicles and smashes or tackles, the final blow goes through the gate, and the IceCaveBoss achievement is set.

The test class already drives boss fights through helpers. atBossStage loads a stage at a scenario flag, watch runs the session for a number of frames and collects the names it sees until a predicate holds, and lastBlow reports what the finishing hit passes through. The ruin boss test is one example of this pattern. The host's boss-scene table is getting an IceCaveBoss entry that maps EnemyIce to MainScenario08_Sanctuary, but no test yet plays stage 7 with MainScenario07_IceCave set.

I'm adding one more Fact in the same style instead of writing new harness code. I locate the EnemyIce instance and watch for up to 1500 frames, stopping once BulletStraight, the icicles of AttackA, has appeared along with either AttackB or AttackC. Which of B and C fires is probably down to chance, so I accept either one. I include the seen set in the failure message so a miss is easy to read. The test then requires that the last blow contains "  Gate\n" and that the IceCaveBoss achievement flag is set.